The gateway service's message processing no longer builds against the current shared libraries. It still uses old enum types and members for report types, zone geofence states and assignment types, and the message-server error notification event. It also imports an `mCoreLib` namespace. I want it to compile against the enums the core and business libraries provide now, with the same behaviour:

- the ASCII fallback for unparsed info reports
- acceleration and deceleration alerts
- `listplaces` handling
- zone entry/exit transitions
- error emails

The service's other files have the same stale references and need the same treatment.

The message handler parses an incoming SMS into a location report. It then branches on `lr.Type` cast against `ELocationReportType`:

- `Info` triggers the best-effort ASCII reparse when `ascii_mode` is "1", the `listplaces` extraction, and the firmware-response check.
- `AccelerationAlert_` and `DecelerationAlert_` drive the latitude handling.
- `Info` and `ListRequest` are excluded from zone evaluation.

Zone transitions compare `lastWasInside` against `EZoneType.GeoFenceEntryAlert`/`GeoFenceExitAlert` and the assignment's `AssignType` against `EZoneGeoFenceType`. Every failure path notifies with `ENotificationEvent.MSGSERVER_ERROR`. None of these names resolve against the libraries the service builds with now. The `using mCoreLib` import probably doesn't either, since the modem event handlers elsewhere qualify their types as `mCore.*`.

The fix is to speak the current vocabulary rather than reintroduce the old one:

- `EReportType.Info`, `Accel`, `Decel` and `NearestLocation` for report types.
- `EZoneTypeReport.In`, `Out` and `Both` for zones.
- `ENotificationEvent.Error` for failures.

I could add compatibility enums or aliases inside the service so the old names keep compiling. That would give two sources of truth for values that are stored in the database and compared as ints, and they would drift. Since every report-type and zone use here is a cast to int, what actually matters is that each replacement carries the same numeric meaning as the name it replaces.

That is where I have to be careful. `ListRequest` becomes `NearestLocation`. I need to confirm that value is the one the parser emits for that request-style report, so zone evaluation still skips it.

The zone logic now uses one enum for two roles: the last transaction's state, written to `Ztrans.ZoneType`, and the assignment type read from `AssignType`. I need to check that `In` and `Out` line up with what existing `RL_Zone_LocationReport_Transaction` rows hold. If they don't, every device's first report after deployment would produce a spurious entry or exit. `Both` must equal the value already stored for "entry and exit" assignments.

The intent of the condition itself stays as it is:

- Entering records a transaction when the assignment is `Both` or `In`.
- Leaving records one when the assignment is `Both` or `Out`.
- A `lastWasInside` of 0 always records one.

Edge cases I'm leaving untouched: the ASCII fallback still fires only for Info plus `ascii_mode` "1", and the `listplaces` branch still reads `InfoReports[0]`. On notifications, folding `MSGSERVER_ERROR` into a generic `Error` event may change which recipients get the emails. Routing probably depends on the `notifykeys` setting, and I still need to look at how that maps events to channels.

Other files in the service reference the same retired names and must move in the same change or the project still won't build:

- the outbound SMS status on send: `ABORTED`/`SENT` become `ESMSstatus.Error`/`Sent`
- the service-stop and service-restart notifications
- modem-detection warnings, which become `Warn`
- the legacy temperature sensor check
- the odometer alarm report type

While touching the modem handling, I also want `m_objFirstModemFound` not to end up null when a modem record is replaced, and a sending-message log hook alongside the sent handler.

Tests should pin down the behaviour, not the names:

- An entry into a zone assigned `In` or `Both` records a transaction typed `In`.
- An exit from one assigned `Out` or `Both` records `Out`.
- Repeated reports on the same side record nothing.
- A first-ever report records regardless.
- Info and nearest-location reports never reach zone evaluation.
- Accel and decel reports take the alert branch.
- A processing failure results in an `Error` notification email being attempted.